The fire-animation manager has explicit casts to Vector2 on transform positions, scales and InverseTransformPoint results, both in the whole-heart geometry branch and where the left and right halves start their fires. Those casts add nothing: the targets already take the implicit conversion, so the IDE flags each one as redundant. That noise hides the warnings that matter. I'd like these spots cleaned up so the file reads plainly and raises no redundant-cast hints, as part of a wider tidy-up of similar clutter in other scripts. Fire placement and timing must not change at all.

The whole-heart branch assigns playerPos and playerScale from wholeHeartFireAnimationScript.transform.position and lossyScale, and each value is wrapped in a (Vector2) cast. The left-half and right-half branches do the same to the results of InverseTransformPoint before storing them in fireLocalStartPoint and fireLocalEndPoint. These are plain assignments to variables declared earlier. They are probably Vector2, because the values go on to StartFire as local points. Unity converts Vector3 to Vector2 implicitly by dropping z, and that is exactly what the explicit cast does. So the casts are noise.

The right fix is to drop the casts. I won't change the variable types or switch to var. If I made the locals var, they would become Vector3 and carry a z component into playerHalfSize and StartFire, and that would change behaviour. Keeping the declared types and relying on the implicit conversion gives the same values with less clutter. The other direction, where fireGlobalStartPoint is built as a new Vector2 and passed into InverseTransformPoint, already relies on the implicit Vector2-to-Vector3 conversion with z set to 0. I leave that alone, and it now matches the style of the assignments.

Before removing the casts I should confirm the declarations of playerPos, playerScale, fireLocalStartPoint and fireLocalEndPoint, to be sure none of them is var or Vector3. If one were, the cast would be carrying meaning. The change would still compile but would widen the type silently. I also need to check that no overload of StartFire would be picked differently by the argument type. Because the local types stay put, the call should resolve the same way.

This file needs nothing else, because the same tidy-up of redundant casts and unused locals is happening separately in the other scripts. No new test is really needed for a pure no-op. If one exists or gets added, it should pin down that the whole-heart position and scale, and the left and right halves' local start and end points, come out identical to before, with only the x and y values in use.